Several list and analysis containers are covered only by tests that open an empty company file and check that the result is non-null. The to-do list container has no test at all. Such tests pass however the containers sort, filter or age the data. I want tests that seed real records and assert concrete results. The to-do list should show open sales with their due dates and keep recurring sale schedules apart from other recurring transactions. The customer aged analysis should put a customer's balance into the right buckets, both by terms and by date. Regressions should then break a test.

Right now `AgedTransactionsAnalysisContainerAgesACustomersBalance` opens a blank company file, asks for card 3's analysis as of `DateTime.Today`, and asserts only that `AgedAnalysis` is not null. Nothing is seeded, so every bucket is zero. A broken due-date calculation, a wrong bucket boundary or a leak from another card would all still pass. The to-do list container service has no test, so how it splits open sales, recurring sales and other recurring transactions is unchecked. Other suites have the same non-null and empty-only tests, and I am tightening those in the same way.

For the aged analysis I am pinning the report date to 30 April 2025 rather than today, so the ages stay the same over time. I am seeding three sales on 14-day terms. Customer 3 gets 40 on 20 April and 100 on 25 February, and card 4 gets 70 on 2 January. By terms, the April sale falls due after the report date and should be Current. The February sale is well past due and should land in 31–60. Card 4's sale must not count, so the total is 140. By date, the April sale is ten days old and sits in 1–30. The February sale is about 64 days old and moves to 61–90. Running both modes on the same data checks that the `true`/`false` flag really changes how the service ages the data, not just the output shape.

For the to-do list I am seeding two sales dated 1 June 2025 on 30-day terms. One owes 110 and the other owes nothing. Only the owing one should appear in `OpenSales`, with a due date of 1 July 2025, so I test the zero-balance filter and the terms arithmetic together. I also store two periodic schedules. One carries an `ICreateSaleEventFromTemplateAction` and the other an `ICreateGeneralAccountingEventFromTemplateAction`. The sale schedule should appear in `RecurringSales` with its action id. `RecurringTransactions` should contain only the journal schedule. I compare whole sequences, not membership, so a schedule shown in both lists fails.

I am building the records through the file's `New`/`Stored` helpers, and I set dates and terms explicitly instead of relying on defaults. If the containers currently take due dates from elsewhere or list every schedule under recurring transactions, these assertions will expose it. The service code would then probably need a look to make them pass.